The drawing container's API has several overlapping "refresh" entry points and some opaque names. Shape refreshes after sheet changes go through a different method depending on the caller. Callers should use one consistent refresh call and clearly named lookups, so shape-updating behaviour is easier to follow and maintain.

In this file, two places refresh shapes on the active sheet's DrawingContainer by calling OnSheetSelectionChanged(false). Both run when the active sheet or the sheet collection changes, so the name says "selection" when the intent is really "re-lay-out every shape". Elsewhere the same job is done through RefreshLayout, RefreshDrawingSpace and UpdateLinkedShapes, and some members have names that are unclear, such as m_m, m_n and m_du. I am consolidating these so every caller goes through RefreshAllShapes, passing the same boolean it passed before. Then I don't need to keep several near-identical methods in step.

The duplicate-object check loops over m_spreadView.Sheets and calls FindSheetForObject for each containerSheet. That becomes FindSheetContaining, with the same arguments and the same throw when a sheet is found. The other call sites have to move to the new names together with this file, or the build breaks. A test should pin down that switching the active sheet still repositions shapes. It should also check that adding an object that is already on another sheet still throws the ObjectAlreadyAdded message.